Failure events from the SDK are built in different ways. Some call sites pass the operation details and an error message, others pass fewer values. Subscribers cannot rely on every field being filled. Every published failure should carry the same full set of values, with an empty string where no message or detail exists.

In this file, two failure paths build an OperationFailedEvent with four arguments. One is the configured-entity retrieval, whose operation name comes from `function.EntityTextType`. The other is the "UpdatePanelUsers" path. Neither passes an error message. Elsewhere the ActivateBells handler already uses the five-argument form, with `ex.Message` last. Other callers in the project pass three or four arguments, so the event probably still allows shorter forms that leave the trailing fields to defaults. I want one constructor shape, and every call site supplying all five values explicitly. I prefer that to keeping defaults, because an explicit call reads clearly. In both paths here the failure comes from a reply's ActionResult rather than an exception, so there is no message to give, and I pass "" while keeping `reply.ToString()` as the detail.

While I am editing, I drop the `Ixdalin.Security.Sdk.Extensions` using. I still need to check the file compiles without it, in case `GetValueOrDefault` or another call resolves through it. Every other caller in the project also needs updating. A test should check that a non-OK reply publishes an event with the expected operation name, ActionResult and detail, and an empty message rather than null.